The package CVE model is minimal. Severity is only free text, and there is no place for EPSS exploit-prediction data or for per-source CVSS ratings. Consumers need a typed severity, EPSS values and the individual ratings (score, method, vector) so they can rank and filter vulnerabilities reliably.

Today `Cve` holds an id, a source, a nullable string `Severity`, aliases, a single `FixedVersion` string and a `FixedVersions` list. A free-text severity can't be compared or sorted reliably. Nothing carries exploit likelihood or the scoring details behind a severity. I'm switching `Severity` to the `Severity` type from `jalridex.mdss.core.infrastructure`, which needs a using. I'm also adding nullable `Epss` and `List<CveRating>? Ratings` properties, backed by the new `Epss` and `CveRating` classes. Each rating keeps its own string severity, because different sources name severities in their own words and I want to keep them as given. The doc comment now says `FixedVersion` is a ", "-joined list of fixing versions.

Because `Severity` is no longer nullable, an absent value falls back to the type's default. I still need to check how deserialization and the existing callers handle that, and any code that assigns or compares strings to `Cve.Severity` must change. The API mapping probably needs to map to `EpssDto` and `CveRatingDto`. Tests should confirm that severity round-trips through serialization, that a missing `Epss` or `Ratings` stays null, and that the DTO mapping copies every field.